A gain popup component is reused for several kinds of popups, and what an earlier popup showed leaks into the next one. After a popup with yes/no buttons, a later single-button reward popup still shows the yes/no buttons. After a one-reward popup, a later popup with several rewards leaves the extra reward icons and texts hidden. Each popup should show exactly its own rewards and its own buttons, however many popups came before on the same component.

The popup methods on PopGainUI, both the dragon-gain one and the reward one, reset only part of the shared state before filling it in. They toggle UImark and UIbound and show the content parent, but they never hide UIbuttonY, UIbuttonN or UIbuttonSure first. Whatever buttons an earlier call turned on stay on, so a popup that wants only one button can end up with three. The reward loop sets the text and icon of each UIGainIcon[i] and UIGainText[i] slot, but it never activates them. A slot hidden by an earlier, shorter reward list therefore stays hidden even though its text is updated. The dragon path moves UIIconBg into place but does not ensure it is visible, so another path that hides it would leave it off.

I will make each entry point start from a known state. All three buttons get hidden up front, and the method then turns on the ones it needs, which the later button setup probably already does; I still need to check that. Each reward slot gets activated inside the loop as it is filled, and UIIconBg gets activated in the dragon path. This fits better than having every caller tidy up after itself, because the component is shared, for example through StartController's PopGain array.

A test should call Pop twice on the same component. The first call uses one reward and two button labels. The second uses two rewards and one button. It should then assert that the second icon and text slots are active and that UIbuttonY and UIbuttonN are inactive.